Configuration files written by this COMTRADE library do not reliably load again. Reading line frequency, time multiplier and timestamp fractions only works when the machine's culture uses a comma for decimals. Timestamps are always written day-first with a four-digit year, even for older revisions that are read month-first with a two-digit year. The total channel count can disagree with the analog and binary counts. Non-ASCII station names only survive a round trip if the caller passes the right encoding to Load. Saving then loading should give back the same data on any machine.

Right now the reader treats decimal separators as if the machine's culture used a comma. LoadLineFreqInformation turns every point into a comma and calls double.Parse with the current culture. The time multiplier reader does the same through TryParse and falls back to 1 when parsing fails. The millisecond fraction in DT(string) is built as "0," plus the digits. On a machine whose culture uses a point, the line frequency parse fails or reads the wrong value, and so does the time multiplier. COMTRADE files use a point for decimals, so the cause is relying on the current culture. I will turn commas into points and parse with CultureInfo.InvariantCulture. The fraction string will start with "0." and use the invariant culture too. For TryParse I pass NumberStyles.Float with the invariant culture, so the fallback to 1 only happens for text that really isn't a number. I keep the comma-to-point replacement so files written by tools that used a comma still load.

The date writer has a second mismatch. DT(DateTime) always writes day/month with a four-digit year and ignores Revision. DT(string) reads old revisions month-first and adds 1900 to the year. So an older-revision file this writer produces loads with day and month swapped and a year like 3924. I will branch on the same condition the reader uses, Revision above 1998. Newer revisions keep the current format. Older ones write month first and year minus 1900 with d2. d2 is only a minimum width, so a year from 2000 on is written as 100 or more. The reader adds 1900 back and recovers it. I should make sure DT(string) parses three-digit years the same way. Milliseconds keep three digits in both branches, and the truncating fraction parse gives them back.

StoreCounOfChannels already takes the analog and binary counts from the list sizes, writing 0 for a null or empty list. It still writes TotalChannelsNum exactly as the caller left it, so a stale total can go into the header. Setting TotalChannelsNum to the sum just before the WriteLine makes the header consistent with itself and with what readers expect. I update the summary comment to match.

For encoding, new StreamWriter(fileName) writes UTF-8 without a byte order mark. A reader that guesses a code page then mangles non-ASCII text unless the caller passes UTF-8 to Load. Writing with Encoding.UTF8 adds the byte order mark. Whether the reader in Load actually checks for that mark before falling back to its guessed code page needs a look. If it doesn't, the reader has to change too, or the comment I'm writing will be false. I could drop non-ASCII text instead, but that loses station and channel names, so I'll keep the mark. Files that older code wrote without a mark keep loading as they do today.

None of this needs a new public API. The comments on StoreCounOfChannels, LoadLineFreqInformation, the fraction parse, DT(DateTime) and the writer setup have to be reworded, because they describe the current behaviour.

Tests should save and load under both a comma culture such as de-DE and a point culture such as en-US. They should check that line frequency and time multiplier come back exactly, and that a file with a comma decimal still parses. A pre-1999 revision should round-trip a date with day 13 or more, so a swap would show, and also a year after 1999. The total channel count should equal the sum even when the caller set it wrong or left a list null. A station name with non-ASCII characters should come back unchanged when Load is called without an encoding.